The screen code carries dead weight that clutters builds and reading. Several Draw methods fetch the graphics device into a local that nothing uses. The gamepad check here casts the player index to PlayerIndex even though the helper already returns that type. Other screens have similar leftovers, such as unused locals and redundant casts. The wanted result is the same behaviour with fewer compiler warnings and less noise, so that real warnings stand out.

In this screen the constructor decides whether the game is keyboard-only. It reads GamePad.GetState for logical gamers One through Four, and KeyBoardOnly is set when none of the four states is connected. Each call wraps LogicalGamer.GetPlayerIndex in a (PlayerIndex) cast. That cast is probably a no-op, since GetPlayerIndex looks like it already yields a PlayerIndex. I should confirm the return type before dropping it, because if it returned something else the call would stop compiling. Separately, Draw assigns ScreenManager.GraphicsDevice to a local named graphics. Nothing in the method appears to read it, and SpriteBatch comes from ScreenManager on its own, so the assignment only produces a warning.

I am taking the minimal route: delete the unused local and remove the cast. The connected check and the order of the four calls stay as they are. I am not collapsing the four states into a loop, even though the repetition invites it. This is a tidy-up, and it should not change logic. The same clean-up is needed across the other screens: unused GraphicsDevice and SpriteFont locals, dead title-safe computations, scratch strings in the text-wrapping helpers, and redundant GraphicsResource casts on spriteBatch. I need to check that each removed local has no later reader. There is no behaviour to test beyond a clean build with fewer warnings and a quick check that keyboard-only detection and screen drawing still work.